When a POP login is refused because of a wrong password, MailFile.Open reports the failure but probably leaves the server connection open. A mailbox that keeps failing, polled every round, would then pile up open connections. A refused login should close the connection and leave nothing behind.

Today the test covers a refused login only through gMail.ReceiveMail, which returns null and sets a message. It also checks that an unreachable port makes MailFile.Open return -1. Nothing checks what MailFile holds after the server turns the login down. My guess is that Open connects and keeps the client in m_tc, and then returns -2 on the refusal without closing and clearing it. cMail polls a host with a wrong password once a minute, so each round could leave one more socket open. That still needs a look in Open and in whatever calls it.

The fix belongs in Open's refusal path: close the client and set m_tc to null before returning -2. The test should pin down two things. A wrong password still returns -2, which is distinct from -1 for no connection. Afterwards m_tc is null. I read m_tc through reflection rather than adding a public accessor just for this test.